The comment above the offline update list query says Globals.sAccessedIDS must never be empty. That is misleading for users without licensed modules. The comment should state what actually happens then, so maintainers don't add needless guards or misread the query.

The query always picks the 'Fragenkatalog' row from updates_offline. It also picks rows whose name matches the caption of a module whose id is in Globals.sAccessedIDS, and that value is inlined straight into IN (...). The comment claims the id list must be non-empty. Without licensed modules the inlined text becomes IN (). SQLite accepts that as an empty set, so the subquery matches nothing and only the catalogue row comes back. The stated requirement is stricter than what the code needs.

I'm leaving the query itself as it is and only correcting the comment. The behaviour is already right, and adding a special case for an empty list would duplicate what SQLite does. Globals is becoming partial elsewhere, so I still need to check where sAccessedIDS is built. Its empty value should be a truly empty string, not something like a stray comma. A test should run the window's query with an empty sAccessedIDS and confirm it returns just the 'Fragenkatalog' row without an error.